SchemaTableExpression is cluttered with fully qualified type names and redundant null casts in its constructors and overrides, making the class harder to read than the surrounding code. I want it tidied to use short type names and plain null arguments, consistent with the same cleanup across the other Devart.Common.Entity classes, with no change in behaviour, overload selection or the public surface.

Right now the constructors chain with this(name, (string)null), base((string)null) and base((string)null, annotations). The three-argument constructor spells out System.Collections.Generic.IEnumerable of Microsoft.EntityFrameworkCore.Infrastructure.IAnnotation, CreateWithAnnotations writes System.Collections.Generic.IEnumerable, and VisitChildren uses System.Linq.Expressions.Expression and ExpressionVisitor in full. None of this changes meaning; it is just noise. The casts only matter if a null argument could bind to more than one overload. For this(name, null), the only two-argument constructor on the class is (string, string), so the cast does nothing. For base(null) and base(null, annotations), I still need to check TableExpressionBase's constructors: if it has another single-parameter or two-parameter overload with a reference-type first parameter, dropping the cast would make the call ambiguous and fail to compile, so I keep the cast in that case.

Shortening the names depends on the file's using directives. IAnnotation is already unqualified in CreateWithAnnotations, so the EF Core Infrastructure namespace is probably imported. I still need to confirm imports for System.Collections.Generic and System.Linq.Expressions, and that no other Expression type in scope clashes with the short name. The test is simply that the project builds and existing tests pass. Construction, the tableName guard, CreateWithAnnotations keeping name and schema, and VisitChildren returning this all stay as they are.